The chat messages view model is hard to follow and easy to break. It subscribes to and unsubscribes from websocket and app-lifecycle messages using hand-typed strings such as "chat_message" and "RESUME". A single typo in either place would silently stop updates from arriving or leave a subscription behind. Several local variables and private methods also have misleading names: a "resume" event that is really a chat-read event, and a method that only loads one participant but is named as if it loads several. Please tidy this up without changing how the chat behaves.

Right now SetupSubscriptions registers five MessagingCenter handlers. Four come from ChatWebSocketService, keyed "chat_message", "update_chat", "update_chat_message" and "update_notification_toggle". One comes from AppEventService, keyed "RESUME". ClearSubscriptions repeats those same literals to unsubscribe. MessagingCenter matches on the exact string, so the subscribe side, the unsubscribe side and whatever publishes the message must agree character for character. Nothing enforces that today. A mismatch on the subscribe side drops updates silently, and a mismatch on the unsubscribe side leaks a handler onto a dead view model.

I'll replace those literals with named constants: EventBusMessageType.ChatMessage, UpdateChat, UpdateChatMessage and UpdateNotificationToggle for the websocket messages, and AppEventType.AppResume for the lifecycle event. That means importing PlatformChat.Models.EventBus. I'm keeping MessagingCenter rather than moving to typed events or a different bus, because that would change the subscription lifetime and the threading model, and this work is meant to leave behaviour alone. The main edge case is that each constant must hold exactly the string the publishers send. This is especially important for the resume key, which is upper-case "RESUME" and not in the same snake_case style as the others. I still need to check ChatWebSocketService and AppEventService. Ideally they publish through the same constants. If they don't, each value must at least match the old literal, or reload-on-resume and live message delivery stop working.

The renames are about readability. Two methods build a ChatNotification with a zero unread count and pass it to SendChatReadEvent: ReloadChat and the tail of ConsumeNewChatMessage. Both call it resumeEvent, which confuses it with the resume subscription, so it becomes chatReadEvent. The local cParticipants in LoadChat and UpdateChat, and in the block that sets up ChatMessages, holds users and not ChatParticipant objects, so participantUsers is clearer. In the referral title branch, referralEntityType holds the deserialized Referral, so it becomes referral, and cUser becomes user.

Two private methods get names that match what they do. GenerateMessages is only called after a page of older messages is inserted at the top of ChatMessages. The comment there says each message goes one at a time to the top of Messages, so PrependMessages describes it. LoadMissingUsers returns a single ChatParticipant for the message author, or null if the author is already a participant or the chat has no id, so it becomes LoadMissingParticipant. Its call site in ConsumeNewChatMessage changes with it. GetViewMessageForChatMessage assigns to a temporary and then returns it, so I'll return the initializer directly. None of this changes logic, including the null checks, the Task.Run calls for MarkChatAsRead, or the ordering comments.

This fits a broader cleanup in the same area. The page code-behind is replacing raw Font Awesome code points with named icons and fixing names like HeightMultiplayer and EditorUnFocused. Keeping the view model in step avoids mixed styles. Because these methods are private, callers outside the class shouldn't be affected. The constant types may need to exist before this compiles, depending on the order the files go in.

A test should check that each subscription key in the view model equals the key its publisher sends. Sending a chat message, chat update, message update, notification toggle and resume event should each reach the matching handler. After ClearSubscriptions, none of the five should be delivered. Existing paging and new-message tests should pass unchanged: older messages still land at index 0, and a message from an unknown author still adds that participant before it is rendered.